The invoice report decides which edition is installed by reading a static value whose name (`YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1`) tells nothing about what it holds. The same check is repeated in many other files. This makes the edition checks hard to read and hard to trust, and it spreads one unclear source across the whole project. The edition checks should read the application's named edition setting, the one the rest of the code can use with confidence. The report must keep choosing the same query, cells and totals for each edition as it does now.

Right now the report runs four edition checks, and each compares `YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1` against `ValdaLor.Classes.Constants.Softwares` members. The first check runs when building the query. If the edition is Factor, Asset or Taxpayer, the default select is swapped for another one, but the same `GetSelectFields()`, filters and `GetOrderBy()` tail are kept. The other three checks are the negation of that set, combined with `docType != DocTypes.PreSellFactor`. They decide whether the status and amount cells are read for each row, whether the extra total is gathered, and whether the footer is built with ten cells after the reader and connection are closed.

What I need is for all of these checks to read one clearly named edition value. Sibling files are being moved to `ValdaLor.Code.Settings.thisSoftware` at the same time: the account-deletion guards in DevLibrary and the code-existence checks in EasyTaxpayer. The program-folder reads are also moving from `l2GkdJTIgCocSnVhfPr.LjsT4y8KqA` to `ValdaLor.Code.SharedSettings.ProgramFolder`. This report should follow the same pattern so that no edition check keeps depending on the old holder. I will swap the left-hand side of each comparison and leave the constants, the `docType` clause and the logic untouched.

I considered folding the repeated three-edition test into a single local boolean or a small helper, because it appears four times in this file. That would be tidier. It would also make this file differ from the other files being changed, where the long comparison chains are kept as they are. A mechanical substitution is easier to review against its siblings, so I am keeping the conditions written out. The risk of leaving them repeated is real, though. The row-level check, the totals check and the footer check have to agree exactly. If they drift, the checklist item count stops matching the footer's ten cells. So I will edit all three identically and keep the same order of Factor, Taxpayer and Asset in each.

This only preserves behaviour if `Settings.thisSoftware` has the same type as the `Softwares` constants, so that `==` and `!=` still compile as value comparisons. It also has to be assigned before this report is first built. I still need to confirm where `thisSoftware` is set during startup. I also need to check that nothing still writes only to the old holder, or the two values could disagree. A default value on the new setting would quietly route every report into the non-Factor/Asset/Taxpayer branch and add status cells. That would be a visible regression, not a crash.

Beyond this file, other unshown files probably still reference `YhgAnSTj5n5ouqXIsrT`. I should search for the remaining reads of `hhjTZpe3I1` and `LjsT4y8KqA`. I should also remove `using YhgAnSTj5n5ouqXIsrT;` wherever it becomes unused, as the printing file already does. I do not need to change anything else in the query strings, the filters or the reader column names.

A test should fix the edition-dependent output of this report. With the setting at Factor, Asset and Taxpayer, the alternate select should be used and no status or amount cells, extra total or ten-cell footer should appear. With another edition such as Accounting, the default select should be used and the extra cells and footer should be present, except when `docType` is `PreSellFactor`, where they must be left out. The test should also confirm that the number of checklist items matches the footer cell layout in both modes.